The adapter that forwards calls to the native Cryptoki layer is hard to read, and in places it looks wrong. In key-pair generation, the array called `privMarsh` holds the public template and `pubMarsh` holds the private one. In object creation, `attrMarsh` names the managed input while `attributes` names the native array. A byte-array helper returns something called `errCode`. Several methods also copy native output through needless temporaries. I want names that match what they hold and the extra copying gone, with no change in behaviour, so the next bug in these paths is easy to spot.

Right now `C_CreateObject` takes the managed collection as `attrMarsh` and builds the native `AttributeStruct[]` as `attributes`. That is the reverse of the convention `C_CopyObject` already follows just below it, where `attributes` is the input and `attrMarsh` is the marshalled array. The abstract declaration in the base class uses the same inverted parameter name. I'll rename both so every method reads the same way. Since this is a parameter rename on a public abstract member, I still need to check whether any caller passes `attrMarsh:` as a named argument. Such a caller would stop compiling.

The most alarming spot is `C_GenerateKeyPair`. `pubMarsh` is sized by `privTemplate.Count` and filled from `privTemplate`, and `privMarsh` is sized and filled from `pubTemplate`. The native call then passes `privMarsh` with `pubTemplate.Count` in the public slot. When I trace it through, the arrays, counts and slots actually line up, so the output is correct today. It is only the names that are backwards. A reader, or someone later "fixing" one half, would very likely break it. I'll swap the names so each array matches its template, and pass `pubMarsh` and `privMarsh` in their natural positions. I'll also free them in matching order, which does not matter for correctness.

Several methods declare a local such as `lkey`, `_objectID`, `_destObject`, `pubkey` or `privkey`, pass it by `ref`, and then copy it into the `out` parameter. I'd rather pass the `out` parameter straight through by `ref`. The catch is that C# only allows that once the `out` variable is definitely assigned. `C_CreateObject` sets `objectID = 0` before the call, so that one is fine. For `C_CopyObject`, `C_UnwrapKey`, `C_DeriveKey`, `C_GenerateKey` and `C_GenerateKeyPair`, I need to confirm that `destObject`, `key`, `pubKey` and `privKey` are assigned earlier in each method, probably on the early-return path for an empty template. The compiler will reject any method where they are not, so this fails loudly rather than silently.

The read-back loop in `C_GetAttributeValue` allocates a `byte[]`, reads native memory into a second array, and `Array.Copy`s one into the other. `NativeMemory.Read` already returns a fresh array of the requested length. I can assign that array to `attr.AttributeValue` before freeing `pValue`. The free still happens after the read, so ordering is preserved. The guard on `ulValueLen > 0` stays as it is.

The remaining edits are small. `C_GetOperationState` should size its buffer from `length` instead of repeating the literal 1024. `C_FindObjects` gets a lowercase `count`. `CopyAttributes` iterates over `attr` rather than `key` and allocates with `length` rather than re-casting `ulValueLen`. `ToByteArray` names its input `list` and its result `bytes`. None of these change what runs.

Because the intent is behaviour-preserving, tests should pin down the paths I'm touching. Key-pair generation needs a case with differently sized public and private templates, checking that each returned handle carries attributes only from its own template. For create, copy, generate, derive and unwrap, the handles the native layer writes must reach the caller's `out` parameters. Reading back an attribute must return exactly `ulValueLen` bytes with the right contents. An empty template to `C_CreateObject` must still return `CKR_TEMPLATE_INCOMPLETE` with `objectID` equal to zero.